In the code that numbers players who share a sanitized name, the lookup of each player's stored number uses a one-letter local, `n`. That name is unclear and may clash with another `n` in the enclosing scope. Rename it without changing how numbers are assigned.

The loop over players collects every uid whose sanitized name matches `name` into `same`. It reads that player's entry from `Numbers` into a local `n`, and drops the entry when `taken.Add(n)` reports a duplicate. The following block does the same for the current `uid` if it was not already collected, removing its number when `taken` already holds it. Both blocks declare their own `int n`. That is legal as siblings, but the name says nothing. If the enclosing method declares an `n` of its own in a scope that encloses these blocks, C# rejects the nested declarations, so this still needs a look.

I am giving both locals a descriptive name, `number`, and leaving every condition, the `taken` set and the `Numbers.Remove` calls exactly as they are. Renaming the outer variable instead would touch more code and hide the intent less clearly. There is no behaviour change, so a test only needs to confirm that the project builds. Existing numbering for duplicate names, such as two players with the same name getting distinct numbers, should still hold.